The stage managers call the MyExtention helpers as static utilities, e.g. MyExtention.SetColor(select.text_bg, 0f). This is wordy and differs from how the rest of the code reads. Callers should use these helpers as extension methods on the object itself, with unchanged behaviour.

In this file, ShowSelect dims select.text_bg with MyExtention.SetColor(select.text_bg, 128f/255f), and GimmicAnswer clears it with MyExtention.SetColor(select.text_bg, 0f). Other stage managers call SetColor and SetActive on MyExtention the same way. I want every caller to use the extension form, select.text_bg.SetColor(...). That probably needs MyExtention to be a static class whose helpers take `this` on their first parameter. I still need to confirm how it is declared now. I'm keeping the helper and only changing call sites, rather than removing it or inlining the color code. That keeps the alpha logic in one place and keeps the change mechanical.

The arguments stay exactly as they are. Here that is 128f/255f, which is the 0.5019608f used elsewhere, and 0f. A test should pin down that text_bg's alpha is about 0.502 after ShowSelect and 0 after GimmicAnswer. It should also check that color names do not collide with the extension, e.g. a member SetColor on the text_bg type would take precedence.